After the plug-in is started, a host that waits for the data manager to report it is initialized never gets that signal, so it hangs until its own timeout. The plug-in should reach and report the Initialized state once its base initialization finishes, so hosts can go on to use collection requests, saved data and SMI lookups. The collection-request queries should also be grouped together in one place.

At startup the constructor fires off a `Task.Run` whose body is empty, so nothing runs once the base initialization completes. As a result `OnBaseInitialized` is never called, `InitializationStateNotification` never reports Initialized, and a host like the sample driver, which waits for that state (and also checks `GetCurrentInitializationStateAsync` in case it missed the event), times out after 30 seconds. The fix is to await `BaseInitialization` inside that background task and pass the result to `OnBaseInitialized`. This keeps the constructor non-blocking instead of waiting synchronously. One thing to keep in mind is that the task is discarded with `_ =`, so if `BaseInitialization` faults, the exception is not observed there. That failure path is worth a look.

I'm also taking `LoadCollectionRequestsAsync` out of this partial, along with `RetrieveCollectionRequestAsync` and `RetrieveSavedCollectionDataWithIdsAsync` from another partial. The aim is to gather the collection-request and saved-data queries together. Wherever they end up, they still have to satisfy `IDataManager`, and the compiler will check that. A test should start the plug-in and confirm it reaches Initialized. It should then save a collection request and read it back, and check that saved items come back within the requested time window.